In this page's setup, the two BaseSpriteDropDown.create calls that build txtSimple and txtHibrido put the null argument and the SmallWhite button configuration on separate lines. I want the trailing arguments laid out the way I prefer, with null and the SmallWhite configuration sharing one line. This is formatting only and must not change behavior.

Both dropdowns are built with BaseSpriteDropDown.create<SingleSpriteDropDown, CybenoBlackTextBox>. The arguments are list, "0", null, and BaseDropDown.ButtonConfiguration.SmallWhite, each on its own line. After that, labelColor is set to MyColors.barGray and textAlignment to AlignmentMode.Left. The request is purely about layout. I will join the null and the configuration onto one line in both calls and leave everything else as it is.

Nothing semantic changes. The argument order, the generic type parameters, the "0" and the null all stay exactly the same, so the compiled call is identical. I'll edit both call sites the same way so txtSimple and txtHibrido still read alike. No other code depends on how these lines are broken, so nothing else needs updating. A test can't tell this apart. The most it can check is that both dropdowns still build with the SmallWhite configuration, the gray label and left alignment.